Two spots in the GameSparks integration code store a value in a local variable that is used exactly once on the next line: the card quantity during inventory loading, and the localized "check-internet" title in the network error path. Tidy these so the code reads more directly, with no change in behaviour.

When the inventory is loaded, each entry's value is cast to double, held in newQty, and then cast to int for inventory[card]. A few lines later, rarityCounts is updated with the same inline (int)(double)kvp.Value form. So the temporary is inconsistent with its neighbour and adds nothing. I'll write the same double-then-int conversion inline for the inventory assignment. Going through double first matters, because the boxed value probably arrives as a double. A direct int cast would throw, so I keep both casts in the same order. Truncation toward zero stays exactly as before.

showNetworkError builds a title string from Localization.Get("check-internet") and passes it straight to showError. Passing the call result directly is equivalent. The key and the callee stay the same. No other code needs to change. Any test should only confirm that inventory quantities, rarity counts and the network error message behave as before.